The percentage-to-Crestron conversion helpers are hard to read. `ToCrestron` returns bare literals 0 and 0xFFFF even though named constants exist for these levels. `FromCrestron` calls its raw analog-level argument `percentage`, which misleads callers. The range-scaling helper is cluttered with redundant casts. Tidy these up without changing any results.

`ToCrestron` clamps at the ends. It returns 0 for percentages at or below 0 and 0xFFFF for those at or above 100. Between those it multiplies by `Crestron1Percent`. The class already uses named constants, so I'll return `Crestron0Percent` and `Crestron100Percent` at the clamped ends. Their values probably equal 0 and 0xFFFF, but I still need to check the declarations, because any difference would change output. `FromCrestron` takes a 0–65535 level, not a percentage. I'll rename its parameter to `level`. C# callers that pass the argument by name would break, so I'll search for `percentage:` at call sites. The logic stays the same: full scale maps to exactly 100, and everything else rounds with +0.5f.

In the scaling helper, `(float)(value - inLow)` already makes the division floating-point. The extra parentheses around the numerator and the cast on `(inHigh - inLow)` change nothing, so I'll drop them. Tests should pin these values: 0 and 100 map to the boundary levels, 32900 gives 50, 65142 gives 99, and 65535 gives 100. They should also compare a few scaled values before and after the cleanup.